The State enum in Form1 restates the timer state codes as bare numbers next to the named k-constants. The two lists can drift apart without anyone noticing. The enum should always agree with the constants, and its summary should describe the paused and ready states clearly.

The k-constants, such as kTSTARTED = 3, are the codes the form stores and compares. The State enum gives the timer ticks and the start and set actions readable names for the same codes. It does this by copying literal values: InProc = -1, [Stop] = -2, None = 0, Wait = 1, Start = 2, Target = 3. Nothing ties those literals to the constants. If someone changes one constant, a comparison between a stored code and a State member would quietly go wrong. The fix is to define each enum member from its constant (InProc from kTPAUSED, [Stop] from kTREADY, and so on). VB allows constant expressions as enum initializers, so the mapping sits in one place. I prefer this to removing the constants, because that would mean touching every use of them.

I still need to check that each constant has the value its enum member used before, so that behaviour stays the same. That includes negative codes like kTPAUSED and kTREADY, whose values I should confirm from their definitions. I also need to check that every constant is an Integer so that it fits the enum's underlying type. The summary also needs rewording. Ready means the alarm keeps going until Stop is tapped, not just "waiting". A small test could assert that each State member's integer value equals its constant.